DXF export does not handle two kinds of shape the way users expect. A beam should come out as the path it traces, so the exported drawing shows where the beam actually goes. A dimension is only an annotation and should add nothing to the DXF file, the same as angles and callouts. A layer mixing ordinary shapes, a dimension and a beam should export and re-import with only real geometry in it.

DXF.Export walks each graphic. Groups recurse into their members, shapes with a DXF writer (IDXF) write themselves, and the rest fall back to their Lines. Polylines and polygons go through ExportPolyline, which writes a POLYLINE entity, or a LINE or ARC per segment when Simplified is set. BeamTree has no dedicated branch, so what it writes today depends on its IDXF or Lines behaviour. That probably does not give its traced path as one polyline. esgDimension already returns no Lines, but it probably inherits a DxfExport from its base class, which could still write something. I'll give it an empty DxfExport override, as esgAngle and esgCallOut have, and add a BeamTree branch that hands GetBeamPath().Points to ExportPolyline. The branch must come before the IDXF check so the beam cannot take the generic route. Reusing ExportPolyline means Simplified and SwapXY apply to the beam path the same way they apply to ordinary polylines. The Export doc comment needs to mention the beam path.

For the test, I'll extend the round-trip case. I'll add a dimension and a two-node beam, with the root at (-80, 10) and a compress child at (-50, -18), to the existing shapes. After re-import the layer should hold 5 entities, not 4. The first four stay as before, and the count of 5 shows the dimension wrote nothing. The fifth is an esgPolyline whose second point is (-50, -18).